Three robustness problems need fixing in the mobile model code. When a background action's dependency groups are all unsatisfied, the whole run stops and returns false, so later actions never run even though earlier ones may already have fired. Looking up category items throws when no project category matches. The workflow dependency check throws when no consultation exists. Each case should degrade gracefully instead of failing.

In the background-action loop, each action with dependants builds `groupsSatified` from its OR groups. If none is satisfied, the code returns false. That exits the whole method, so background actions later in the list are skipped. The caller also gets false even though earlier actions may already have been invoked. The intent is plainly "skip this action". A `continue` says that, and the existing comment already states the problem. What the method returns when every action completes still needs a check, so the caller's result stays consistent. Separately, the category-items lookup uses `FirstOrDefaultAsync` and then reads `projectCategory.Id`. When no row matches the project and category, that throws. An empty `List<ControlLookup>` is the natural "no items" answer. I prefer it to an exception or to null, which callers probably don't expect.

In the workflow dependency check, `consultation` can be null. I'll use `consultation?.WorkFlowId == wf`. A null WorkFlowId compared with an int is false, so the condition is not met. The unparseable-value case still leaves `andSatisfied` as it was, and I'm leaving that alone. Tests should cover four things. An unsatisfied action followed by a satisfied one must still invoke the second. A missing category must yield an empty list. A workflow dependant with no consultation must evaluate to false without throwing. A matching workflow id must still evaluate true.